The input class for the bent-bar/stirrup shear calculation (CalculationInput8) exposes its public members under names that say nothing about what they hold. KrOptions, FirstKsOptions and SecondKsOptions are the concrete, stirrup and bent-bar settings. The read-only properties KR_HORIZONTAL_ON, KR_INNER, KR_VERTICAL_DOWN, KS_TCTern75J_COLD and KS_TCTern65F_COLDX return fc, ft, Ec, the stirrup yield strength and the bent-bar yield strength. Anyone binding a UI or report to this class has to guess what these are. The class should use the same engineering names as the other calculation inputs being cleaned up, with no change to results.

Today CalculationInput8 keeps three option objects: a SecondaryOptions for concrete and two ExtraOptions, one for stirrups and one for bent-up bars. It also has five expression-bodied properties that read fc, ft and Ec from Material, and fy from Stirrup and from Rebar. In calculation() it copies the scalar inputs to the base fields. If the concrete grade is UserDefine, it loads the CustomFc62, CustomFt62 and CustomEc62 values and calls bpe(). For each steel, it overrides fy with CustomFy62 when that value is positive. Then it assigns Material, Stirrup and Rebar and calls base.calculation(). The logic is fine. The problem is that the public names hide what each member means.

I'm renaming to match what sibling input classes are moving to: ConcreteOptions, StirrupOptions and RebarOptions for the option objects. The properties follow the code's own symbols: fc and ft, fyv for stirrup yield, and fy for the bent bar. For Ec, one sibling class simply uses Ec. Here I'd rather use ConcreteModulus, which still says plainly what the value is.

A naming clash is possible. The members fc and ft are now named the same as fields on the option objects, but they sit on a different type, so there is no conflict. I still need to check that the base class doesn't already define members called fc, ft, fy or fyv; if it does, these would hide them and the compiler would warn. The logic inside calculation() keeps its behaviour. The UserDefine check, the bpe() call, and the positive-value guards on the CustomFy62 overrides all read the same as before. Only the names of the receivers change.

Because these are public members, anything that binds to them by name probably breaks silently, not at compile time. That includes property grids, serialized input files and reflection-driven report templates, and they still need a look. Compiled references to KrOptions and the rest will fail to build, which is the easy part. For a test, I'd fill in a user-defined concrete and positive custom fy values, run calculation(), and check two things: that fc, ft, ConcreteModulus, fyv and fy return the custom values, and that the base results match what the old names produced.